The networked player behaviours build their command and RPC messages with bare numeric message-type codes. The magic numbers hide whether a message is a command or an RPC. Their static constructors also use throwaway locals for the hash IDs. The code should state its intent plainly, without changing wire behaviour.

Today the command sender in NetPlayer_Attack writes a short 0 and then a literal short 5 as the message type before the packed kCmdCmdDamagePlayer hash and the netId. The static constructor puts -1155069590 in a local num, copies it into kCmdCmdDamagePlayer, and passes num to RegisterCommandDelegate. Nothing is broken. The problem is readability: the 5 says nothing, and the local hides the fact that the registered ID and the sent ID are the same field. I'll write MsgType.Command instead of the cast literal. That constant should probably come from the networking library's MsgType, so it names the value in the API instead of repeating a number. I still need to confirm that MsgType.Command is a short equal to 5, so Write picks the same overload and the bytes stay identical.

In the constructor I'll assign the hash straight to kCmdCmdDamagePlayer and register with that field. The NetworkCRC.RegisterBehaviour call stays as it is. The other behaviours need the same treatment: Player_KickBall, Player_Health, Player_Meshes and others write 5 for commands, and Player_ID, Player_TestForConnection and Player_ThrowGrenade also write 2 for RPCs, which maps to MsgType.Rpc. A test should check that the serialized command bytes are unchanged and that the handler registers under the same hash.